In the ParticleAndAnimation branch of DeathMovement_Common's death handling, the spawned death particle object sits in a local called "obj". The name says nothing about what it holds. The variable should have a descriptive name so the code reads clearly, with no change in behaviour.

Right now the ParticleAndAnimation case calls ParticleManager.Instance.PlayEffect with the character's DeathAction and AimPoint, and stores the result in a local named obj. It then looks up DeathPartcileSelector on that object and, if the component is present, passes it the character's TeamType. After that it hides all colliders. The generic name makes a reader trace the call to learn that this is the death effect instance. A name that states what the object is fixes that. Nothing else in the logic needs to change.

This is only a rename, so every use inside the case must switch to the new name together. The local is declared directly in a switch case without its own braces, so its scope is the whole switch. I still need to check that the new name does not clash with a local in any other case of this switch. No other file refers to a method-local, so nothing else has to change. A test would only need to confirm the same outcome as today: the selector receives the character's team type and the colliders are hidden.